The helper class in SceneryInstaller that encrypts and decrypts the scenery ini file has an unclear name, Belvoto, which says nothing about what it does. Anyone reading the install code or the tests has to open the class to learn its purpose. It should have a plain name that states its role, and its behaviour and the ini file format should stay exactly as they are.

Right now the installer writes SceneryInstaller.ini by building a pipe-separated string from the area number, the trimmed scenery name and the layer number. It passes that string to Belvoto.EncryptString with the key placeholder and true, and writes the resulting bytes. On the read side it passes the raw bytes to Belvoto.DecryptString and splits the result on '|'. The name Belvoto is unclear, and the comment on the class, "Classs para encriptar y desencriptar texto", also has a typo. I am renaming the class to Encryption and fixing the comment. I am also updating all three call sites and the closing-brace comment "Fin de class Belvoto" so nothing still refers to the old name.

This is only a rename. The method names EncryptString and DecryptString, their arguments and their bodies stay as they are, so ini files that already exist keep decrypting the same way. The tests look up the type by reflection with the string "SceneryInstaller.Belvoto, SceneryInstaller". Type.GetType with throwOnError true would throw once the class is renamed, so that string and the field holding it must change to Encryption too. The ReadIni helper that calls DecryptString must then use the new field. Those tests already round-trip the ini contents, so they are enough to show that reading and writing still work. I should still search the project for any other Belvoto references, in the code or by string.